Today, when the frontend brings its view stack up to date, a view that comes on screen gets OnActivated before OnVisible. This holds on the first push and again when the view is uncovered. That order is backwards: a view should be shown first and activated after. The current order also needs a special hold on the view's own OnVisible. The wanted order is OnOpen, then OnVisible, then OnActivated. The GUI tests and the hub menu should agree with it.

Right now ApplyStack calls UpdateVisibility. For each view it is about to turn on, that method calls HoldShow_Internal before SetActive and collects the view in a list. GuiBehaviour.Show_Internal bails out while IsShowHeld_Internal is true, so the view's controls appear but its own OnVisible is held back. Then the top view is activated, and only after that does ReleaseShow_Internal run Show_Internal on each collected view. That is why the test sees "Activated" before "Visible". I'd rather drop the hold machinery altogether: HoldShow_Internal, ReleaseShow_Internal, m_ShowHeld, and IsShowHeld_Internal in GuiBehaviour along with its override. UpdateVisibility then just calls SetActive and returns nothing, and ApplyStack activates the top view afterwards. Keeping the hold and only reordering the release would leave complexity nothing needs.

The new order touches GuiMenuHub. Its activation handler forces m_ShopButton hidden and relies on OnVisible to show it. Under the new order a menu can already be visible when it activates, so no OnVisible follows and the button would stay hidden. Setting it from IsVisible covers both cases. Other views whose OnActivated assumes OnVisible comes later probably need checking too. The class docs on GuiView and GuiFrontend describe the old order and must change with the code. The test should pin the full call sequence for the hub and the shop. That covers first push, being covered, the shop's close, and the hub being uncovered, where it should get "Visible" then "Activated". The test should also check that no errors are logged.